The Groups view names its button `statusloadingButton`, but the button has nothing to do with status or loading. It lets non-admins claim or invite an admin for the group. Rename the local variable so the name says what the button does. This is a readability cleanup with no change in behaviour.

In the Groups view constructor, the local `statusloadingButton` is a Button with a height of 40 and a margin of 10. Its visibility is bound to the negation of `IsAdmin`, its text is bound to `ButtonMessage`, and `Pressed` is wired to `Button_Pressed`. The comment already says it exists so non-admins can claim or invite an admin. The name probably comes from somewhere else, and it misleads readers. I'll rename it to `adminButton` everywhere it is used, including the `Children` list of the StackLayout.

The variable is local, so nothing outside the constructor can depend on it, and no binding paths or handlers change. The rename fits a wider pass over the views that is fixing unclear or misspelled locals in the same way. No behavioural test is needed. It is enough that the project compiles and the button still shows for non-admins.